The command that picks two entities and joins them with an arc refers to highlight states that the drawing library's `VdConstHighLight` enum does not seem to offer under those names. As a result, the file fails to build, or at least does not match how other CAD commands mark a picked object and clear that mark. The first and second picks should look highlighted while the command runs. When the user cancels, fails a pick or finishes the arc, every entity involved, the new arc included, should return to normal display. The command should behave the same as the rest of the editor.

Today the command marks the first picked entity with `vdhlSelected` once the pick loop ends. The same happens for the second pick. Every way out resets those entities to `vdhlNone`: a cancel during either pick, a failed arc construction where the selection highlight is also switched off through `DrawArea.SelectionHighLightSetting`, and the normal finish where `returnArc` is reset too. Most of these resets are followed by `Invalidate`. The arc-failure path only sets `HighLight` before echoing the command line and returning 0.

The problem is the constant names, not the flow. Across the CAD commands I find a spread of names for the same two ideas: `vdhlNone`, `vdhlObject`, `VD_NOHIGHLIGHT`, `VD_GRIP_STRETCH`, `vdnHighLightNone`, `Reverse`, `VdHighLightOn/Off`, `vdHLDefault`, `vdHLGrip`. The enum the project compiles against probably exposes only `VdHightLightShowNormal` and `VdHightLightDot` for these cases. The odd spelling "Hight" is what the enum uses, so I have to match it exactly. I'm aligning this file with the rest of the sweep: "none" becomes `VdHightLightShowNormal` and "selected" becomes `VdHightLightDot`.

I could add a local alias or a small helper that hides the enum. That would be one more layer that the other commands don't use, and they are all being moved to the enum names directly. A plain one-for-one swap keeps the logic identical and is easy to review. I'm deliberately not touching the null checks, the order of `HighLight` and `Invalidate`, or the missing `Invalidate` on the arc-failure path. Each substitution should be purely lexical. The comment saying the loop exits only with a non-null `firstEntity` still holds, because the control flow is untouched. Other files in the same sweep also need using-directive cleanup, and the `partial` change on `CADCommand` needs a look. This file appears to need only the constant names.

To check it, the file has to compile against the library. Then in the editor: after the first pick, that entity shows the dotted highlight. Cancelling at the second prompt returns the first entity to normal. A failed arc leaves both entities normal. A successful run leaves both entities and the new arc in normal display.